When loading registration info, the decrypted plain-text copy of the file is left on disk if its contents fail to deserialize. An exception escapes before the cleanup runs. The plain-text file should always be removed after a load attempt, whether deserialization succeeds or fails, so decrypted data does not linger on disk.

Right now, once the decrypted file exists, the code opens it in a using block and runs XmlSerializer to fill regInfo. Only after that does it call File.Delete on decryptedFilePath. If Deserialize throws, the delete is skipped and the decrypted copy stays on disk. An InvalidOperationException from malformed or truncated XML is probably the usual case. The using block already closes the stream. I still need the delete to run on every path, and it has to run after the stream is closed.

So I wrap the using block in a try and move File.Delete into a finally. I'm not catching the exception here, so callers see the same failure they do today. The only difference is that the file is gone when they see it. I keep the using nested inside the try so the handle is released before the finally deletes the file. A test should feed a corrupt decrypted file and check that the load still throws and that decryptedFilePath no longer exists. It should also check that a valid file still loads and is deleted afterwards.